The launcher's 启动 button does nothing. Players cannot sign in through the channel SDK, and they cannot launch the game on the server line they pick. Clicking it should sign the player in if that has not happened yet. It should then start the game client with the chosen line's ip, port, server id and the login token.

MainForm loads the server list from Program.MainUrl into treeViewServer, but buttonLogin has no Click handler, so choosing a line leads nowhere. I plan to call GameSdk.SetPlatform and try a sign-in when the form loads. The click handler reads the selected node's ServerAddressLineData and warns if none is selected. If GameSdk.IsLogin is false, it signs in first and then starts the game. The SDK callback probably fires off the UI thread, so I route it back through Post. The client starts from LauncherFolder, and its arguments are ip, port, serverId and the token, joined by single spaces. A start failure is logged and shown to the player; it must not crash the form.

The sign-in test uses CHANNELDOCK_LOGIN. With the variable empty, login must not happen. With it set, clicking the first line of the second area ("10.0.0.2 7103 401") should write those values plus tok-1 to game_args.txt. That flow depends on the test server fixture, which lists update/version.json for area 乙, but the file does not exist yet. I create the update folder and a minimal version file with version 1.0.0 and an empty versionFiles list, so the update check succeeds instead of blocking the login button.